On console, a loading text box releases a gamepad controls lock when it is shown and again when it is torn down, just like an ordinary dialog. Input can then be unlocked while loading is still in progress. Loading boxes should leave the controls lock alone, so gamepad input stays blocked until the loading flow itself ends.

In this dialog base class, the console path does two things. After the dialog is in place, it calls GamepadManager.Instance.RemoveControlsLock(), and the comment there says this releases the lock taken in ShowDialog. The teardown path also calls RemoveControlsLock() after unhooking ChangeFocus and WheelShown. A LoadingTextBox goes through both paths, so it drops the lock during loading. That probably lets gamepad input reach the UI underneath, or unbalances a lock that something else around loading owns.

I'll guard both calls with a check that this is not a LoadingTextBox. The event unsubscription and the focus fix-up stay as they are. I considered an overridable hook, which would be tidier, but a type check keeps the change inside this one file. I still need to check whether ShowDialog takes the lock for a LoadingTextBox. If it does, the lock is now never released by the dialog, and I have to confirm who releases it. A test should show that the lock count stays held while a loading box is shown and closed, and that normal dialogs still release it.